When a person is opened from the people search results, their works are loaded from every view of the hit the same way. The hit's own view should reuse the session that is already open, while each other view gets its own, so loading is consistent and avoids needless sessions.

In OpenPeopleResult's local branch, LoadLocalPersonWorks receives a lambda that calls ReadPersonWorks with main and images for each library in hit.Views. Nothing in that lambda tells the current view apart from the others. That probably means the view the hit came from does not use the session it already has, or the other views lean on state that belongs to the open one. The per-view reader needs to know which view is open and what owns it.

I'll put the reader into a small PeopleRead object holding images and a PeopleViewMatch (view, owner, main), and pass read.Read as the loader. The vault path in the other partial is moving the same way, with PersonVaultRead replacing its lambda, so I'm keeping the two shapes alike. I also still need to look at how ReadPersonWorks opens sessions, so the new reader can skip that step for the matching view. A test should check that the hit's own view reads through the open session with no new one opened, that every other view in hit.Views opens its own, and that cancellation still ends up in the existing OperationCanceledException catch.